Two parts of GSTR-3B disagree with what they should show. Zooming a credit row of table 4 does not always list the lines that row counts. A purchase under reverse charge is counted in 4 (A) (3) and in 4 (C), but the zooms do not list it in both of those rows and nowhere else. Also, a POS bill to a POS customer from another state is filed as an intra-state supply instead of under that customer's state in 3.2. Each zoom should list exactly the lines its row totals, and such POS bills should count as inter-state to that state.

Today Gstr3BLines builds the per-line view behind the return. Its itc column marks an inward line 'ITC' when it passes GetITCFilter for _NetITCAvailable or is reverse charge. The zoom, set up in the other service file, builds its condition a different way. It appends GetITCFilter of the row's category, and only for _InwardSupplyliableReverseCharge it adds a Gstr3BInwardKind = 'RCM' test. So the zoom of 4 (C) probably lacks the reverse charge lines that 4 (C) totals. The rows of 4 (A) and (D) also filter by the ITC category while their totals go by Gstr3BInwardKind. The two can drift apart. The root cause is that the rule "which lines does this row count" is written twice, in two places.

My fix is to write that rule once, as an internal static method on this class that takes an ABGstr3BITC row and returns a condition over H, B, det, mst_item and TX. Gstr3BLines uses it for the itc column and the zoom uses it for its condition. I could patch the zoom with more special cases, as it already does for RCM, but that keeps two copies of the rule that can drift. For _NetITCAvailable the method returns the credit filter or ReverseCharge(), the same as the column today. For the rows of 4 (A) and (D) it maps the row to its kind code (IMPG, IMPS, RCM, OTH, INEL) and compares Gstr3BInwardKind against it. For rows no kind feeds, such as 4 (A) (4), (B) and (D) (1), it returns 1 = 2, so their zoom is empty, in line with the totals. I should still check in the dataset code that those rows really total nothing from lines. If they do, an empty zoom would be wrong.

There is an edge case in the zoom. A key without a '|' part used to cast an empty string to a category and append its filter. Now I add a condition only when key.Length > 1, so a bare GSTIN key lists all lines. That seems the honest reading of a key with no row.

The second problem is the place of supply. The state join is ifnull(H.place_of_supply_id, P.billing_state_id). A POS bill is tied to a POS customer through H.pos_party_id, not to a mst_party, so probably P is null and POS is null. supply_type then falls back to the GSTIN's own state code and calls the bill INTRA. 3.2 also has no state to group it under. I will join mst_pos_customer PC on H.pos_party_id. For vtypes whose ToModuleType() is AbModules.POS, the state becomes ifnull(PC.state_id, LOC.state_id). A walk-in customer with no state then takes the location's state, which keeps a counter sale local. Other vtypes keep P.billing_state_id, and an explicit H.place_of_supply_id still wins. I mean this to match how GstSupplies resolves it, but I still need to compare the two. I also need to confirm that the POS customer table stores the state as state_id.

The doc comments need updating. Gstr3BLines should describe the POS rule and refer to the new method for the itc column. The zoom comment in the query registration should say that @4 carries the row's lines. The comment in the other file should drop the special case for 4 (A) (3).

Two tests should pin this down. The first posts a registered reverse charge freight purchase from an in-state carrier. It then zooms every row keyed with '|' and asserts that exactly 4 (A) (3) and 4 (C) list that line at its taxable value. The second creates a POS customer in Gujarat and posts a local-type POS bill to them. It then asserts that the 3.2 unregistered inter-state details for state 24 rise by the taxable value and the IGST.